In the customise screen code, several local names and fields say something different from what they hold. The mono-category table cell keeps its inventory item cells in a field named as if it held level cells. It reads the "watch video to equip" setting into a variable named and commented as "video to unlock". Nearby code uses snake_case or one-letter locals and a parameter named like a member field. I want these names to match what they are, with no change in behaviour, so the code is easier to read and search.

In `CustomiseMonoCategoryCell`, the cell array is `m_levelCells`. `Init` lazily fills it with instances of `m_cellModel` and then configures them with inventory items, so the name is misleading. The cells are inventory item cells, and I'll rename the field to `m_itemCells`. The flag passed to `Config` comes from `xpSystemSettings.watchVideoToEquip`. In this file it is called `videoToUnlock` and has a "video to unlock" comment, which reads like a different feature. I'll name the local `watchVideoToEquip` after the setting and drop the comment, since the new name says what it is. Control flow stays the same: lazy allocation on a null array, the `index < inventoryItems.Count` branch, and the cell/dummy toggling.

For consistency I'll apply the same naming in the related files. In `Category`, the snake_case `watch_video_to_equip` becomes camelCase, and `obj`/`c` become `cellObject`/`cell`. In `CustomiseFTUE.Init`, the parameter `m_ftueObject` uses the member prefix, so it becomes `ftueObject`, and `FTUEButton` becomes `ftueButton`. That method also assigns `buttonSize` in a chained assignment and never uses it. I'll keep the `sizeDelta` assignment and drop the dead local. Renaming a method parameter doesn't affect callers unless they use named arguments, which I should grep for. The field is private, and it is not marked `[SerializeField]`, so there's probably no serialized data to migrate. I still need to check for any reflection or string lookups of `m_levelCells`.

This is a pure rename, so there's no new behaviour to pin down. It's enough to check that everything compiles and that the customise screen still shows the right cells, dummy placeholders and video-to-equip state, including a short last row.